The 18-point report settings page misbehaves in a few ways. After deleting the last catalogue row, picking another row and submitting breaks. Saving the upload file-name rule twice stores the old rule as well as the new one. Switching from a report with a stored layout to one without keeps the old titles and shows one column too many. A stored layout does not reset the row count, so the title-row limit is wrong.

btn_mldel_Click deletes through dtml.DefaultView.Delete(RowMLID). Under Mono, grid_bn_ml is bound to the same table and keeps its current cell on the removed row. Picking another row afterwards then fails. Clearing grid_bn_ml.CurrentCell before the delete avoids this and keeps the DataView delete, so the removal still reaches the save. For the upload rule, the row added to dtsbpz stays Added after Srv.bcf.Save. A second save probably sends it again next to the new row. Calling dtsbpz.AcceptChanges() right after the save means only the newest rule goes out. I should check how the table is filled before each save.

In the layout loader, when dtzw has no stored layout for the code, _Ctrl_NmcC was set to intCol + 1. But _Ctrl_FGrid.Cols.Count = intCol+1 already counts the narrow column 0, so the real data-column count is intCol. _dicInfo and _Ctrl_lBox also kept the previous report's titles. Those stale titles would be shown and probably saved under the new code. I clear both. When a stored layout does load, only the grid is rebuilt by FGridView. _Ctrl_NmcR keeps whatever row count the user left. Setting it from _Ctrl_FGrid.Rows.Count after FGridView fixes that, and the title-row maximum probably follows through its change handler. Tests should cover these cases: delete ZCTJ, pick XCTJ, submit and expect JCTJ and XCTJ. Save two rules and expect only the second. Switch from a stored layout to ZCTJ and get an empty list with 2 columns. Set rows to 3 and reload the stored layout: rows go back to 2 and the title maximum is 2.